The expression helper class ProcessingMethods and the code around it are hard to read because of unclear local names. GetTypeValue calls its generic parameter ValueType, which hides the System.ValueType type. WEEKDAY keeps its return-type code in `td`. WEEKNUM uses a misspelled `ofset`. SUM stores decimals in a variable called `doubleValues`. The same kinds of typos and cryptic names appear in the data source classes, such as `ExpressionnTags` and `ExcuteSource`. I want these names made clear and spelled correctly, with no change in behaviour, so that maintainers stop misreading what the code does.

Right now GetTypeValue<ValueType> filters an object array down to the elements that are of the generic type and casts them. Because the type parameter is named ValueType, it hides System.ValueType inside the method. The checks `x is ValueType` and `(ValueType)x` look as if they test against the framework base type, but they use the generic argument. I plan to rename the parameter to the usual T. The filter and the cast stay as they are. That includes the `x != null` check, which is redundant next to `is T` but harmless, so I leave it.

In WEEKDAY, `td` holds the converted returnType and is compared against 1, 2, 3 and the range 11 to 17. It also goes into the NotSupportedException message. I'll call it returnTypeValue so every branch reads as a check on the argument it came from. The branch logic, the bounds and the thrown message stay the same, because ToString of the int is still what gets passed. In WEEKNUM, `ofset` becomes offsetValue. It is still reduced by one before the cast to DayOfWeek, and that call to GetWeekOfYear with CalendarWeekRule.FirstDay is left alone. In SUM, `doubleValues` becomes decimalValues, since GetTypeValue<decimal> returns decimals, and the loop variable `dV` becomes value.

The renames that matter beyond local scope are ExpressionnTags to ExpressionTags on the scheduled and SIOT listening data sources, and ExcuteSource to ExecuteSource. ExpressionTags is a public property, so every reference has to be updated together. I still need to check for callers outside these classes, such as serialisation, UI bindings or reflection that look the property up by its string name. While I'm in those files, vague locals like `bl`, `revert`, `D`, `desp` and `expressiontags` get clearer names too.

No behaviour is supposed to change, so the main check is that everything compiles. Beyond that, existing tests for WEEKDAY across return types 1, 2, 3 and 11 to 17 should still pass. So should the test that an unsupported code throws NotSupportedException, and WEEKNUM for a few offsets. For SUM, a test should confirm that it adds only the decimal entries and skips nulls and values of other types.